The TxControl file in iProCloud.iProControl carries using directives for namespaces it doesn't use or that no longer resolve. Examples are iProControl.PopupForm, welroRen.ApiService, welroRen.MdStatic, iProCloud.iProControl.MsgForm and iProCloud.Model.View. These stale imports get in the way of building and cleaning up the solution. The file should import only what it needs.

This file in the iProCloud.iProControl.TxControl namespace pulls in iProControl.PopupForm, welroRen.ApiService, welroRen.MdStatic, iProCloud.iProControl.MsgForm and iProCloud.Model.View. It also pulls in DevExpress grid namespaces, iProCloud.Model, iProCloud.Common and welroRen.Class. Across the solution, many files carry imports of namespaces that are probably unused or no longer resolve, so this file gets the same treatment. I'm dropping those five and keeping the DevExpress, System, iProCloud.Common, iProCloud.Model and welroRen.Class imports. The body stays as it is.

The risk is removing a namespace that some type in the body still depends on. An extension method is the easy one to miss, since nothing in the call names where it comes from. I still need to check for that, because if it happens the build breaks instead of the code misbehaving. No runtime test applies. The check is that the project compiles cleanly, with no unresolved types and no new ambiguities between namespaces.